The remittance advice imports currently hand the two dialogs a bare list of string arrays. This loses any structure beyond raw rows. The page should accept the richer result the model now returns for each import, so each dialog receives data shaped for its purpose.

In the Bralatra page, both open-file handlers take the chosen file and call `_model.ProcessRemAdv` and `_model.ProcessRemAdvMaengel`. They store the result as `List<string[]>` and pass it straight into `DlgObiRemAdv` and `DlgObiRemAdvMaengel`. Those processing methods now return dedicated result types, `ModelRemAdv` and `ModelRemAdvMaengel`. Once that happens, the local declarations no longer compile. The need here is only to retype the two locals. I keep the cancel handling as it is: `ShowDialog(...) == true` still guards against both false and null.

I could use `var`, but naming the type makes it clear which model each dialog expects. The dialog constructors probably need to take these types as well, which I still have to check. A test should show that each handler passes the processed model to the matching dialog, and that nothing runs when the file dialog is cancelled.